The main window's code-behind has small redundancies that make it read as if there were a bug to guard against. Click handlers for the chat thread headers and the workspace buttons copy the loop value into an extra local before capturing it. The source label wraps an existing string in interpolation for no reason. I'd like these tidied so the code is plain, with clicking, status text and labels behaving exactly as they do now.

Today each chat thread header's Click handler sets _currentChatThread from threadKey, a local copied from g.Key just before the lambda. Each workspace button's handler calls SwitchWorkspaceAsync with target, a copy of ws. Those copies guard against the old closure pitfall, where every handler shares one loop variable. In C# a foreach iteration variable is fresh on each pass, so capturing g and ws directly gives each handler its own value. That only holds if g and ws are foreach variables. They probably are, and I need to confirm it before dropping the copies. If either comes from a for loop or a variable declared outside the loop, the copy has to stay. The label formatter builds $"{src}" for the source part, but src is already a non-empty string at that point. Adding it directly produces the same text.

No other code needs to change. A test or manual check should confirm two things. Clicking the second or third thread header sets that thread in the status message, not the last one. Clicking each workspace button switches to its own workspace.